The stock cost window has no test for several behaviours that users rely on. Choosing a compare type should fill in its own default threshold. Codes pasted through "search by spec no" should replace the current filters, unless "union" is ticked, in which case they are added to them. Carrying planned cost over should do nothing when the confirmation is declined. The stock average-cost import button should start its import. These need automated coverage so that regressions in the window's scripting are caught.

The existing finance cost tests drive the host through scripted steps and check the logged CALL, XCALL and ALERT lines. The stock cost window is not covered that way yet. I want one scenario that walks through its filter and toolbar paths. After setting #compare_type to 1, dumping #compare_value should show 100. After switching to 2, the later query should carry compare_value 30. That shows each compare type sets its own default rather than keeping whatever was there.

The spec-number search matters most. Without union, saving codes A1 should send finance.StockCost.query with only warehouse_id "0" as the filter object, plus "spec_no" and ["A1"]. So the avg_cost_type, planned cost, compare and spec_no filters I set before must be dropped. With #union checked, saving A2 should send the whole filter object: spec_no A, avg_cost_type 1, avg_cost 0, planned_cost_type 2, planned_cost 5, compare_type 2, compare_value 30, show_warehouse_deleted 0 and warehouse_id 0. I'll assert the exact JSON string, because key order and the string form of values ("0", "5") are part of what the backend receives.

For carrying planned cost over, I queue "answer no" and then click #btn_carry_planned_cost twice. The first confirmation is declined. The second probably takes the runner's default, which I'm assuming is yes. So carryPlannedCost should appear exactly once, and the "结转完成" alert should follow; I count occurrences rather than just checking the call is present. Last, I click the button inside [import_code='stock_avgcost_update'] and expect an XCALL import with [[true]]. The output must also contain no ERROR. Only this test file needs to change.